The XML doc comments on PrinterDirectory and its nested Entry record are written in Persian, and nothing else in the class needs changing. Contributors who don't read Persian can't follow what the class promises: the tick-and-sweep schedule, when Seen fires versus Changed, when a printer drops out, what counts as Online, or how name tags are formed. The IDE tooltips are unreadable to them too. Please translate every summary into plain English that keeps the exact meaning, so the documented behaviour stays accurate and readable for the whole team. Code behaviour must not change.

PrinterDirectory merges network, USB-cable and cloud printers into one list and refreshes it in the background. Each tick asks the known addresses, and every SweepEvery-th tick does a full subnet sweep. Every XML summary on it is in Persian: the class header, the Changed and Seen events, the constructor, Sweeping, Watch, Found, AskKnownAsync, SweepAsync, RemoteBookOverride, the Entry members Look, ViaCloud and Online, and the naming helpers PlainNameOf, NameOf, Tag, SameName and Entries. The code itself reads fine. The problem is only that the contract is written in a language most readers can't use.

I'm translating in place rather than rewriting the docs from what the code seems to do, because the comments carry intent the signatures don't show. One example is that Seen fires every round even when the list already holds the printer, unlike Changed. Another is that Found only announces a remote printer and doesn't record it. A third is that Watch returns a handle that stops the ticks only once it is disposed and no listener is left. I keep each of these qualifiers instead of smoothing them away. The "2 seconds by default" in the class header matches TickEvery's initializer of FromSeconds(2), and "every fifteenth tick" is taken straight from the existing text. I can't confirm from here that SweepEvery is 15, so that is worth a look. If it differs, the comment is wrong in both languages, not just in translation.

Some wording needs care. AskKnownAsync drops a printer after DropAfter failures in a row, so "in a row" has to survive, since a plain failure count would change the meaning. Online must keep both conditions for a cloud printer, neither lost nor expired. That mirrors the expression, which checks Lost false and not Expired at UtcNow, alongside net-or-cable. ViaCloud means reachable only through the cloud, matching Remote set, Net null and not Cable. Tag uses the last four characters of the host's short name and falls back to the serial. NameOf adds the tag only when another printer shares the plain name, which fits SameName(...).Count > 0. Entries puts the chosen printer first and then sorts by name. Look is the held last answer of the remote printer.

For RemoteBookOverride the original frames it as something tests replace, so I say exactly that. I keep identifiers like DropAfter, BoardProbe and SubnetScanner as code names inside the prose. The constructor doc keeps saying probe and sweep are optional and fall back to those two, which matches the null defaults in the signature.

Nothing else has to change. No signatures, bodies or using directives are touched, and no string literals move, so the " · " separator in NameOf stays. Other files may have similar Persian comments, but that is a separate pass, and this class should be consistent on its own.

There is no runtime behaviour to test. A build confirms the XML comments are still well-formed, and if documentation warnings are treated as errors, that build is the check. Beyond that, review should read each English summary against its member's code: Online's condition, NameOf's duplicate check and AskKnownAsync's guard against running during a sweep. That confirms the translation documents what the code does.